The coroutine in the camera script is called `DoSomething`, which says nothing about what it does. We are renaming unclear identifiers across the game scripts so they describe their purpose. This one should be renamed to reflect that it advances the camera through its points, with no change in behaviour.

`Start` in `camra` launches a coroutine by string name, "DoSomething", with a 5f argument. The coroutine increments `counter`, waits five seconds, stops itself by name and restarts itself by name. `Update` acts while `counter < 5`, so the coroutine is really stepping the camera to its next point every five seconds. The name hides that. The same cleanup is renaming `booldely`, `onceagin`, `shoottoder` and similar identifiers in the other scripts.

Because `StartCoroutine` and `StopCoroutine` take the name as a string, the compiler won't catch a mismatch. All three string literals must change together with the method declaration to `MoveToNextPoint`, or the coroutine silently fails to start or restart. Switching to the typed `StartCoroutine(IEnumerator)` overload would avoid the strings, but the self-stop-by-name pattern relies on string names, so I keep strings to stay a pure rename. A playtest should confirm that `counter` still reaches 5 and the camera still advances.